Several save dialogs each repeat the same long check that the chosen folder is the required data folder: flash program, light bar, stand-alone bar and flash sequence. The copies are hard to read and can drift apart. The folder check should be written once and shared by all of them, with the same behaviour as today.

In the flash program save handler, the code takes Path.GetDirectoryName of saveFileDialog.FileName and runs Path.GetFullPath on it. It trims both separator characters and compares the result by string with the program folder, which is PROGRAM_DATAPATH combined with LightBarName. The light bar, stand-alone and flash sequence dialogs do the same thing against their own settings paths. Each copy spans one or two long lines, and a future fix to one copy could easily be missed in the others.

I'll add one helper, Global.SameFolder, that does exactly the current normalisation and comparison. That keeps the behaviour unchanged: the comparison stays ordinal and case-sensitive, as it is today. Each dialog then only negates the helper's result, and its error message and e.Cancel handling stay as they are. I am not widening the check to ignore case, because that would change behaviour. A test should pin down that a folder with a trailing separator matches, that a relative path matches its full form, and that a different folder does not match.